When opening the sack gives several items at once, the new items should stay hidden and untouchable until the player has closed every "new item" pop-up. Items that land on the next bar page because the bar is full should be visible and tappable once the player pages to them. The test helper that lists what is on screen also needs to stop reporting hidden items as drawn, so tests can check this.

Right now, closing a pop-up in PresentItem calls HudManager.hud.ChangeLevel() to show the item that waited hidden behind it (Hud._AddItem). That runs on every close, not only the last one. With the sack's four pop-ups stacked, the items probably become visible and tappable while pop-ups still cover them. Bread and Letter have no free slot and go to the second page, and it is unclear whether ChangeLevel shows them there. So I will drop that call. After instances is decremented, I check whether it has reached zero. Only then do I loop over hud_items and turn on each renderer and collider, wherever its page is. Items off the current page are placed off screen (Key sits at x 1000), so showing them there should be harmless. I still need to check that ChangeLevel did nothing else on close that the arrows or the dot glow rely on.

Host.Look currently counts an object as drawn if it has a PackedSprite or an enabled collider, even when its renderer is off. That would hide this bug from any test. It should require an enabled renderer that is on screen. The test then closes only the first sack pop-up and asserts that "Key (tap)" is not listed. It closes the other three, pages right, and asserts that "Bread (tap)" is listed, keeping the existing position and arrow checks.